The stock pages controller contains a method that saves the search columns. It depends on the order database's stored procedure and on a search box that no part of the plug-in provides, so the plug-in won't build against the delivery host. Nothing calls the method. The plug-in should compile without it while its code stays available.

The controller has a block between the OrderStatus.Open initialisation and GetOrders. It opens with a summary saying both column lists are joined with "~", each item followed by a trailing "~". From my reading, that block saves the search columns. To do so it calls GlobalContext.GetProcedureReturnValue and alaStoredProcedure and reaches a ucSearch control. The new GlobalContext only holds the plug-in context, the host connection and the user. It has no procedure call, and no page holds a ucSearch. So this block is probably what breaks the build. Nothing in the plug-in calls it.

I could delete the method or rewrite it against the host. Instead I am putting it behind a STOCKPAGES_SEARCH_CRITERIA symbol that is never defined. That keeps the logic readable if saved search columns come back, and the comment on the #if records why it is excluded. GetOrders and the rest of the controller compile as before. I still need to search the project for any remaining reference to the excluded method. The test to pin down is that the plug-in builds and that GetOrders still lists the orders with the symbol undefined.